The note editor form has a second, small text box next to the main note text box, and its name, secondTextBox, says nothing about why it exists. Someone reading the form cannot tell what it is for. The helper that creates the input panel host window also takes a parameter called hndl, which reads like a raw handle even though it is a Control. I want both names to say what the things actually are, with no change in behaviour.

NoteEditorForm declares noteTextBox and secondTextBox. Both are built in the initialization code and both are added to contentPanel. The second box is tiny, with Size 24 by 41 at Location 405, 287 and TabIndex 1, so it is clearly not meant for real input. Its apparent job is to take or hold focus, probably so the soft input panel or the main box behaves correctly when focus moves. I'll rename the field to focusTextBox everywhere it appears: the declaration, the construction, the Controls.Add call, the designer comment and the property assignments. I'll leave every property value as it is. Its Name comes from StringResources.LookupString(346410390), which I am not touching, so the runtime control name stays the same and nothing that looks it up by name should break. I still need to search the rest of the class and its partial parts for any other use of secondTextBox, such as Focus calls, so the build doesn't fail.

In the interop helper, CreateHostWindow(Control hndl) only uses the parameter to get its Handle for the parent window in CreateWindowEx. I'll rename it to control so it reads as a Control rather than a handle. Callers pass it by position, probably, so they should need no change. Since this is a pure rename, a build plus a quick check that focus and the input panel behave as before is enough.